In the lobby, clicking the marketing area banner opens the payment page straight away. Players should first see the area's in-app message and reach the payment page only if they accept it, so a stray tap no longer drops them into a purchase flow.

Right now the `OnClicked` handler on `_marketingArea` calls `ShowMarketingArea` with `_inAppManager.MarketingArea` and `MarketingAreaOrigin.Normal`. It reads the area at click time on purpose, so a replaced area is shown rather than the one captured at init. The problem is that a single click goes directly to the payment page, with no step where the player sees the offer's message and agrees to go on.

I'll subscribe a handler, `ShowInAppMessage`, that shows the message and calls `ShowMarketingArea` only when the player accepts. Inside it I still have to read `_inAppManager.MarketingArea` when it runs, not capture it at subscription, or I lose the replaced-area behaviour. I probably keep the `Normal` origin for the accepted path. Declining or closing the message must not open anything. The impression posting after `LoadAsync` stays as it is. A test should check three things: a click shows only the message, declining opens nothing, and accepting opens the payment page for whichever area is current at that moment.